The extended-property commands that add task columns to selected topics (Days to Task Start, Days to Task Due, inclusive Days to Task Due, Task Days Elapsed, Task On Track, Priority, Progress, Start Date, Due Date, Duration and the rest) do not reliably respond. Clicking them should add the matching column to each selected topic, and their enabled state should follow the open document and selection. Today their click and update-state handlers are not tied to the commands, so the buttons do nothing or show the wrong state. Every command in this family should be wired to its own handlers and behave consistently.

Each extended-property command has a pair of routines: a `_Click` that loops over `OMapMm.ActiveDocument.Selection` and adds a data container to qualifying topics, and an `_UpdateState` that computes `pEnabled` from the document count and the selection. None of them has a `Handles` clause, so nothing ties them to the `Command` objects. The pairs also differ among themselves. Every `_Click` is `Shared`. Most `_UpdateState` routines, such as `cMapDaysToTaskDue_UpdateState`, `cMapTaskPriority_UpdateState` and `cMapTaskDuration_UpdateState`, are instance methods, while `cTaskOnTrack_UpdateState` is already `Shared`. The command fields they belong with, `cmd_MapTaskPriority` through `cmd_MapTaskDaysElapsed`, are instance `Friend WithEvents`. The doc comment on the link fields notes that instance fields only raise events for commands created by the same `Connect` instance.

I want declarative wiring: put `Handles cmd_X.Click` and `Handles cmd_X.UpdateState` on each routine. A `Shared` method can only use `Handles` on a `Shared WithEvents` field, so the fields have to become `Friend Shared WithEvents`. That matches how `cmd_OutMap`, `cmd_MapExtendedProperties` and the other commands are already declared. It also means one set of command handles, and their handlers, for every `Connect` instance.

The code offers two other routes. One is to keep the fields per instance and make every `_Click` an instance method. That would split this family away from the many shared commands and go against the existing `Shared` click routines. The other is to keep the fields as they are and call `AddHandler` in code. That spreads the wiring away from the handlers and is easy to leave incomplete. Making the fields and handlers shared is the smallest consistent step. The `_UpdateState` bodies only touch `OMapMm`, which the `Shared` click routines already use, so marking them `Shared` changes nothing inside them.

Other things have to change alongside. Every command field these handlers name must be `Shared WithEvents`, including the duration and effort variants and, for the same reason, `cmd_MapSyncExcelTopic`, `cmd_MapSyncTopicExcel`, `cmd_MediaPlayerInsertReaderTopic` and the three link commands. Another file declares `Public ReadOnly Property` members named `cmd_LinkManager`, `cmd_LinkRollUp`, `cmd_LinkSplitter`, `cmd_OutMap`, `cmd_TopicAudioNote` and others. Those names clash with the fields in the same partial class, so the properties have to go, and any reads of them should resolve to the fields. The doc comment that calls the link fields per-instance also needs a look. Handler names stay as they are, including the odd `cMapTaskStaretDate_*`, because only the `Handles` target has to match `cmd_MapTaskStartDate`.

There are edge cases. Wherever the commands are created, the code should assign them to these fields. If it also calls `AddHandler` for the same routines, each click would run twice and add duplicate columns, so that needs checking. With shared fields, a second `Connect` instance that reassigns a field moves the handlers to its own command. That is probably acceptable for an add-in that holds one instance. The `_Click` bodies still read `ActiveDocument` without checking for an open document, and some `_UpdateState` routines leave `pEnabled` unassigned when nothing is open. This wiring does not address either of those.

A test should check that clicking each command, with topics selected that carry the relevant task data, adds exactly one column per topic. It should check that topics without that data are skipped. It should check that `UpdateState` disables the command when no topic qualifies and enables it when one does. It should also check that the project compiles with no name clash between the removed properties and the shared fields.